When no zip is supplied, the configuration tool loads inline HTML from `ConfigToolHtml`. That code boxes the value into an object, null-checks it, converts it back with `ToString`, and then checks for empty, all in nested blocks. Please simplify it without changing behaviour.

The inline-HTML path stores `config.ConfigToolHtml` in an `object`. It checks for null, calls `ToString()`, then checks `string.IsNullOrEmpty` before dispatching `m_view.Browser.LoadHtml(html, m_restService.GetUrl(false))` to the UI thread. `ConfigToolHtml` is probably already typed as `string`, which makes the object round-trip pointless. `ToString()` on a string returns the same value, and `IsNullOrEmpty` already treats null as empty, so the separate null check adds nothing. I can read the property straight into a `string` and keep only the `IsNullOrEmpty` guard, which removes one nesting level.

If the property were some other type, the direct assignment would not compile, so the compiler confirms the type assumption. The behaviour stays the same. A null or empty value loads nothing, and a non-empty value loads once on the dispatcher with the URL from `m_restService.GetUrl(false)`. A test should cover exactly those two cases.